When the tool starts with a customer ID and licence code that the service does not verify, it only shows the "no configuration" warning and then sits in the tray. The user is left to find the settings alone. After that warning at start, the settings should open once so the credentials can be fixed right away. Settings changed later should not reopen them.

Today the MainForm constructor handles the no-configuration dialog and then applies the settings. Applying the settings hands the credentials to the service. If the customer state is not Verified, it shows MSG_WARN_NOCONFIGURATION and stops there. I'm making that path open the configuration dialog after the warning, but only at start. If every later apply did the same, closing the settings would probably apply them again, warn again and reopen the dialog in a loop. So the new test stores a customer ID and the DEMO-LICENSE code and lets a form handler close each visible ConfigurationForm through BeginInvoke. The handler records each instance in a set, so repeated callbacks for the same form don't count twice. The test asserts that exactly one settings window opened and that the warning text appears twice. I expect the second warning to come from the apply that probably runs when the dialog closes, but I still need to confirm that path. The handler is reset in a finally so other tests aren't affected.

This also touches the existing sending test. Its stored settings probably don't verify at start either, so MainForm would now open a settings dialog that nothing closes. That test needs the same closing handler while the form is constructed, cleared once construction is done so its later popups behave as before.